The discovery test finds the card-setup script by walking up from the test's output folder until it reaches a repository checkout. It also expects the responder assembly to sit beside the test binaries. When the tests run from anywhere other than inside the source tree, it fails with an unhelpful crash instead of a clear message. It also leaves its temporary card directory behind whenever an assertion fails. I want the test to find the script and the responder through settings the build gives it, and to always clean up its temp directory, so it works the same way the other hardware-stub tests do.

Right now the test calls `RepoRoot()`, which starts at `AppContext.BaseDirectory` and climbs through parent directories until it sees `stubs/spice3-card/make-card.sh`. Nothing bounds that loop. If the tests run from a published or copied output folder, `dir.Parent` eventually becomes null and the test dies with a NullReferenceException, which says nothing useful. The responder path has a similar hidden assumption: it is built as `OBNELIN.SPICE3.DeviceDiscoveryServerCore.dll` next to the test assembly. That only holds if the build copies it there.

The newer RTB and TraceBuffer tests already solve this differently. They read `AssemblyMetadataAttribute` entries such as `MakeCard` from their own assembly. I'll use the same small `Setting(key)` helper here, with keys `MakeCard` and `Responder`, so the build decides where things live and the test stops guessing. `Single` throws a clear error if a key is missing, which beats a null walk off the top of the filesystem. I prefer this to fixing the walk with a null check, because that would still tie the test to running inside a checkout. It also keeps all these tests on one convention. The project file probably needs to emit both metadata items with absolute paths, and that still needs to be wired up and checked. The old `RepoRoot` then has no callers and can go.

The cleanup is the second problem. `Directory.Delete(root, true)` only runs when everything before it succeeds. A failed assertion, a responder that never prints "listening", or a failed `Assert.Empty` after the kill all leave a `spice3-discovery-*` directory in temp. I'll wrap everything after the card is made in try/finally so the delete always runs. The existing inner try/finally that kills and waits for the responder stays, and the final `Assert.Empty(ClientAPI.Discover())` moves inside the outer try. That way, a failure there still leads to cleanup. Reading `SN.txt` also moves inside the try, since a malformed card should not leak the directory either.

I'll also send make-card's standard output to /dev/null so whatever the script prints doesn't mix into the test's output. While I'm touching the code, the comment about receive loops gets reworded into plain English: one loop for each interface with an address of the family, which means IPv6 on v0 and v1.

For verification, the test itself is the check. Discovery should return at least one card, every card's serial should match `SN.txt`, and once the responder is killed, discovery should return nothing. I'll confirm that the test passes when run from the normal output folder. I'll also confirm that a deliberately failing assertion still removes the temp root.